Some public fields and methods in the tank code have names that say nothing about what they hold. TankHealth's reference to its health bar is called `tm`. The bullet's shooter is called `I`. A weapon buy method is spelled `SetDate` when it sets data. Callers and tests that read these are hard to follow. Rename them to names that describe what they are, with no change in behaviour.

In TankHealth, `tm` holds the HealthBar component fetched from the instantiated text object. It is used at startup for `Inst` and the first `ChangeValue`, in `takeDamage` to update the bar, and for `ProtectOn`/`ProtectOff` when the shield toggles. The name is probably a leftover from when this was a text mesh, and it misleads anyone reading it. I'll rename it to `healthBar` and keep `[HideInInspector]` and public access, because TankEffects reaches in through `th.tm.ProtectOff()` and the combat tests read `h.tm.bar.fillAmount`, `h.tm.healthText.text` and `h.tm.protectectImage`. I could add a property alias to keep the old name, but that keeps the confusing name alive. A straight rename is cleaner, since every caller is in this project.

In the same pass I'll rename bullet's `I` to `shooter`, which touches Parts and the driving test. I'll also fix the `SetDate` typo to `SetData` at both its definition and its call site. The field is hidden in the inspector, so no serialized scene value should depend on the old name, though that still needs a check. I'm leaving `protectectImage` for now. The existing tests are enough, provided they compile against the new names and keep asserting the same fill amount, text and shield state.